The measurement report lists each reading for each place, but the exposure dose of heat radiation ("Экспозиционная доза теплового облучения, Вт·ч") never appears, even when a reading has one. The report should show that dose, with its norm and working-conditions class, under the reading it belongs to.

Right now getXAML builds the summary table and then, for each place, a bold row followed by one row per present reading. That reading row ends with the "СИ/Персонал" and "НД" button cells, and nothing more is written for the reading. So a heat-radiation reading that also carries a dose value loses it in the output. I'll keep the data on the reading itself: it probably needs DoseValue, DoseNormValue and DoseWorkingConditions properties, and the parsing or editing code that fills them still needs a look. In the loop, right after the button cells, I skip with continue when DoseValue is empty. That is safe only because nothing else follows in the iteration.

When there is a dose, I add one extra row to t2 laid out like a reading row. It gets an empty first cell and the bold label. Then come the value, the norm and the class, and a blank cell spanning 2 columns (AddCell2) where the buttons would be. A separate dose section elsewhere would break the link to its reading. A test should check that a reading with an empty dose gets no extra row, and that a reading with a dose gets exactly one row with the three values in order.